The start's ambient and audio setup does nothing yet. In the running game the combat impact audio manager gets no table of attack and hit kinds, so a tower hit plays no impact sound. The combat feedback test only checks a dictionary it builds itself, in which archers are ignored. We want the start to give the scene a real impact table, where archers play an arrow sound on stone, and the test to check the sounds that table produces. Then the test follows what players actually hear, not a configuration that nothing ships.

Today the tower-hit test tears down the scene's CombatImpactAudioManager singleton and clears Instance through reflection. It builds a fresh manager on an inactive GameObject and gives EntityTypes a dictionary written in the test. In that dictionary Unit|Giant attack with Punch, Archer has AttackAudioType Ignore, and Tower|CannonTower are hit as Stone. The test then asserts that exactly one "_Hits_" event is posted, Play_Punch_Hits_Stone, on the tower's GameObject. The Archer hit and the EntityType.None hit post nothing.

The problem is that this table lives only in the test. Ambient.Build at the start is empty, so nothing gives the map systems' manager any EntityTypes. The test passes, but it proves nothing about the game. I'm filling in the start so it assigns an impact table to the manager under Arena.MapSystems, next to the music, narrator and card sounds. The same table should then drive this test. I'd rather call the start's table than keep a copy in the test, because a copy would drift from the shipped data the first time someone edits either one.

With the start's table, archers are no longer silent: an Archer hit on a cannon tower posts Play_Arrow_Hits_Stone. So the assertion changes from a single event to an ordered list: Play_Punch_Hits_Stone, then Play_Arrow_Hits_Stone. The EntityType.None hit must still post nothing, because a hit without an attacker type has nothing to look up. I keep the check that the first event is posted on the tower's GameObject. I also keep the reflection reset and assign the table while the GameObject is inactive, so the manager's Awake sees the table when it activates. The Ignore path is no longer exercised here. Whether another test should still cover it needs a look.

This fits a broader move. The music test should also take its events from the start instead of writing them out. That changes one expected name: the prepare-for-war event becomes Play_Music_PrepareForWar, to match what the start assigns. The world-effects tests for pigs and the chicken should likewise use the start's table life rather than hand-built pens. The test's name and the file's header comment should say that the sounds come from the start's impact table.

The test should pin down three things. First, the exact event names and their order for the attacks the start's table covers. Second, that a hit with no attacker type posts no impact event. Third, that the sound is posted on the struck tower. It should not depend on any dictionary it builds itself.